The timing statistics vocabulary is muddled. Each entry's identifying text is called a "label", which reads like display text rather than what it really is: the key that sorting and merging rely on. Its "count" does not say what is being counted. The item tree's primary field uses a generic native value type instead of the memory counter struct that the native counter call fills. I want these members renamed consistently across the profiling tree, so the code says what each value means. Sorting, filtering and merging must behave exactly as they do now.

ItemTree is built on TimingStatistics and touches the old members in several places. SortRecursively orders children by Index and then compares Label. The merge pass skips children whose Label equals a string returned by StringDecoder.GetString. The final sort puts the highest MaxTime first and breaks ties on Label. MergeItem keys a dictionary on the label, treating null as empty. It seeds a new aggregate from Label, TotalTime, Count, MinTime and MaxTime, then adds TotalTime and Count and takes the min of MinTime and the max of MaxTime. None of that logic is wrong. The problem is the names. Label is really an identity key, and Count is the number of calls. So I'm renaming Label to Name and Count to CallCount on TimingStatistics and following them through ItemTree, comments included.

The Primary field is typed as NativeValue. Alongside this rename, the struct filled by CounterHost.GetMemoryCounters is becoming MemoryCounters, so Primary should use that type too and match what the native call produces. That is a field type change. I should check every place Primary is assigned or read, because any code expecting NativeValue members will break at compile time and need attention.

I'm renaming rather than adding alias properties. Aliases would keep both vocabularies alive, which is the confusion I'm trying to remove. The compiler will list every stale use of Label and Count once the members are gone, so I'll fix all the callers in the same pass. The related renames elsewhere, PerfCounterRange.Difference and the metronome flash source, go in the same sweep.

Behaviour has to stay identical. Null and empty names must still merge into one entry, and that entry must keep the original null Name. Ties on MaxTime must still fall back to string.Compare on the name. A test should merge two entries with the same name and check the summed total time and call count plus the combined min and max. It should also check that a null name and an empty name collapse into one aggregate, and that the descending-MaxTime order with name tie-breaks is unchanged.